Two selection dialogs in the viewer each build their own OK/Cancel button strip under a list by hand: the list filling the window, a right-aligned strip with "OK" and "Abbrechen", and the Accept and Cancel buttons set. The copies can drift apart. Both dialogs should share one layout and keep looking and behaving exactly as they do now.

Right now FrmBalkenauswahl's constructor creates btnOk and btnAbbrechen, puts them in a bottom-docked, right-to-left FlowLayoutPanel 34 high, adds the list and the panel to the form, sets AcceptButton and CancelButton, and wires btnOk.Click to BtnOk_Click. The color selection dialog repeats the same steps. Its only difference is the OK handler, a lambda that calls ansicht.SetElementauswahlNachFarbe with the checked colors. I'll move the shared steps into an internal static helper on FrmBalkenauswahl that takes the form and the list control and returns the OK button. That way each caller attaches its own Click handler, and neither has to pass a delegate in or pick up the form through inheritance.

The order has to stay the same. The list goes in before the button panel, because the panel docks to the bottom and the list fills the space left above it. The helper only touches the form's public members, so a static method with the form as a parameter works. To check it, I should confirm both dialogs still confirm on Enter, cancel on Escape, and run their OK action.